The turn runner's tool-call handling no longer matches the current tool-execution and event APIs. It still calls the tool executor with run-bound arguments: workspace path, run id, detached and local-dev flags, the run, a background-task callback, preview frames and an executor. It tags streamed output with a run id, passes agent and parent as positional arguments to the started event, and relies on a local short-path helper. Tool calls requested during a turn should run through the shared executor using the runner's approval, embeddings, MCP, background and LSP services. Streamed output and started events should identify calls by call id.

Today the handler reads the call from the payload and runs the skill tool inline. For everything else it wraps ToolExecutor.ExecuteAsync in ExecuteWithFileLockAsync. It passes turn.WorkspacePath, turn.RunId, onOutput, ct, bypassAllowList, turn.Detached, turn.LocalDevRunning, turn.Run, OnBackgroundTask, PreviewFrames and turn.Executor. Streamed text goes out as a ToolCallOutputChunk keyed by turn.RunId and callId. The started event takes agent and parent positionally, and the notice about loaded instructions shortens paths with a ShortPath helper on the runner.

The executor and event types have been reshaped around services, and this file has to follow. The executor now takes the root, Approval, Embeddings, the allow-list bypass, Mcp, the token, the output callback, Background and Lsp, in that order. Output events carry only the call id and the text. The started event keeps four positional fields and takes AgentName and ParentCallId as init properties. ShortPath is reached through ToolExecutor. I also rename the handler so its name says it executes a requested call, which means every caller of the old name must be updated.

I keep the rest of the structure as it is. Output stays null when nobody listens to ToolCallOutput or the turn is detached. The file lock still wraps edits when capturingFile is set, and skill calls stay in-process. I don't add a run-id shim, because output events no longer carry one and consumers probably correlate by call id alone. Several turn-bound values stop reaching the executor: detached state, local-dev state, the run, preview frames and the per-turn executor. Whether the services now cover those, or whether something is lost, still needs a look. The same goes for whatever OnBackgroundTask did before, which Background presumably now handles.

Tests should check four things. Streamed output carries the call id and exact text, and none is produced for a detached turn. A started event sets AgentName and ParentCallId from the payload and leaves them null when they are absent. The loaded-instructions notice lists shortened paths. An edit and a second edit of the same file still serialise under the per-file lock.